In SplineArrow, the bending-factor calculations wrap expressions that are already float in redundant (float) casts, in two places. This is noise that makes the arithmetic harder to read and trips analyzer warnings. The behaviour must stay exactly the same.

In both loops of SplineArrow, fBending is computed as i * 2.0f / m_nSegmentCount. Past the midpoint it mirrors to (m_nSegmentCount - i) * 2.0f / m_nSegmentCount. Each of these expressions is wrapped in (float)(...). Because the 2.0f literal makes the multiplication float, and dividing a float by an int also gives a float, the outer cast converts float to float and does nothing. It is only clutter, and it probably makes a reader wonder whether integer division was a worry.

I drop the outer casts and leave the operand order as it is, because that order is what keeps the arithmetic in float. Reordering to i / m_nSegmentCount * 2.0f would bring in integer division, so that must not happen. The (float) casts in the fRatio line just above, in the first loop, are different. They really do matter, because i and m_nSegmentCount are presumably ints, so I leave them alone. There is no change in behaviour. A test, if there is one, would check that the bending values stay triangular: from 0 up to 1 at the midpoint and back down.